When the device rotates and then quickly rotates back, the clock and the gear can end up in the wrong orientation or scale. The animation that is already running swallows the second event. The final orientation should always match the screen the device ends up in, even after rapid flips.

Right now ScalingAnimation in ClockScaleRegulator exits as soon as anim_flag is set. Any orientation event that arrives during a running animation is therefore dropped. If the screen flips to landscape and back to portrait within a couple of frames, the second event is lost. The clock then stays scaled for the intermediate orientation. GearRotator has the same early exit, so it needs the identical fix.

I'll record which DeviceEvent the running animation is handling. A new event then waits, yielding a frame at a time, until the flag clears. Only if it repeats the event already in progress does it bail out, since a duplicate would just redo the same work. I prefer this to cancelling the running coroutine because the current animation finishes cleanly, and the screen-dimension check runs only after the wait, so it reads the latest size. The test should flip the screen to 1920x1080 for two frames, flip it back to 1080x1920, and assert that the final state is correct.